State_Research's Enter casts the current platform device to DynamicPlatformDevice_MotionSystem twice in a row before calling Open. The extra cast does nothing and makes the line harder to read. Simplify it to a single cast without changing behaviour, in the same spirit as the tidy-ups elsewhere in the MotionVR code.

Right now Enter takes MotionVR_Manager.CurrentDynamicPlatformDevice, applies "as DynamicPlatformDevice_MotionSystem", and then applies the same "as" again to the result before calling Open. The second cast is an identity conversion: an object that is already that type or null stays that type or null. So one cast gives the same result. A single cast also matches what State_Closure will do when it calls Close directly on the casted expression.

Behaviour stays the same. If the current device is some other type, the cast still gives null and Open still throws before the _timeBeforeTries assignment after it and before base.Enter. The Closure comment describes the same case for Close. I am only tidying here, so I leave that null case alone. No test needs to change, although an existing test that enters State_Research with a MotionSystem device should still see Open called once.